In the map entry screen, the flag that walks through the milestoned maps is called as if it means "the first available map entry has been selected". It actually holds the opposite. It starts true and turns false once an entry is selected. The name misleads anyone reading or changing the unlock and selection logic. I want it named for what it really tracks, with no change in behaviour.

Today the loop over _milestonedEntryMaps starts the boolean at true and passes it as the first argument to UpdateValues for each map. When the flag is still true and the current map's MapHasAlreadyBeenFinished is false, the loop selects that map's SelectableGameObject in the EventSystem and flips the flag to false. So true means every earlier map is finished and nothing has been selected yet. That is the reverse of what hasSelectedFirstAvailableMapEntry suggests. Once the first unfinished map is reached, every later map receives false, which probably drives its locked state inside UpdateValues.

I am only renaming the variable to say that the previous map has been finished, since that is what UpdateValues most plausibly consumes. Inverting the value to fit the old name would mean negating it at every use, and that risks a logic slip. The condition, the selection and the else branch keep their current behaviour. A check should confirm that the first unfinished map is still the one selected and that later maps still get false. In the same spirit, I am renaming a local in UserDataManager from plural to singular, because SingleOrDefault returns one completion.